The test harness starts the app without any server behind it. It only offers a helper that finds a free port, so each test has to stand up its own server and wire the app to it by hand. I want every app test to reach one shared server replacement automatically, configured the way the example's settings describe. That would let tests exercise the server API and asset downloads with no per-test setup.

Right now AppHarness builds the scene as the example does: UIGlobal with its AudioSource, then a ServerApiBehaviour, then LoadManager. It sets nothing on the ServerApiBehaviour, so the app talks to whatever its default BaseUrl is. The only server-related support is the protected FreePort helper, which opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. Tests that need a server have to start one themselves and plumb its address into the app. Starting a server per test would be slow. It also fits badly with the static state the harness already resets between tests.

I'll replace FreePort with a private StartServer that uses the same port trick, calls global::Server.AppServer.Start(port), and hands the result to a protected static readonly field. That way one server lives for the whole run. I need the global:: qualifier because the field name Server would otherwise clash with the Server namespace. The app gets its assets location from the APP_ASSETS_URL environment variable, so I set that to the server's BaseUrl plus "assets.zip". In the constructor I point ServerApi.BaseUrl at Server.BaseUrl before LoadManager is created. That ordering probably matters if loading starts on the first frame. There is a small race between releasing the port and the server binding to it, which I accept. Any test still calling FreePort needs a look. A test should check that a fresh app reaches the shared server and downloads its assets from it.